The instance list and the task list name some built-in report columns differently. The title is TITLE in one and INSTANCE_NAME in the other, and the status is STATUS or MAIN_STATUS. The same goes for start and end date, instance id, step name and approver. In the code these are separate columns that happen to be handled alike, so the two spellings are not reliably the same column. An export of the instance list that asks for TITLE and STATUS should fill those cells with the instance's title and status, just as the other spelling would. Filtering, sorting and display names should treat both spellings as one column.

In this filter builder, every pair of spellings already ends up in the same place. TITLE and INSTANCE_NAME both give Scalar("title"). STATUS and MAIN_STATUS both give "status" with the RoutingMainInstanceStatus enum type. START_DATE/StartDate, END_DATE/end_date, BP_INSTANCE_ID/INSTANCE_GUID, STEP_NAME/StepName and APPROVER/APPROVER_LIST each share one target too. The sorting switch and the display-name dictionary repeat the same pairing. The two names are still distinct enum members, though, so anything that keys by the member or its name, like the export, sees two columns where there is one.

I'd rather make each alias share its column's value in ReportRegularColumnName than add another place that maps one spelling onto the other. The pairing already lives in two switches and a dictionary. Once the values are shared, the alias case labels here become duplicate labels and will not compile, so they go. Behaviour for every spelling stays what it is now, because each alias already returned the same expression. STAGE_NAME and MilestoneName stay as two labels because they do not share a value. In the display-name dictionary, only one entry per shared value can remain, or the initializer throws on a duplicate key.

One catch is which name ToString gives for a shared value, because the export keys cells by it. The declaration order in the enum has to make it give TITLE, MAIN_STATUS, APPROVER_LIST, BP_INSTANCE_ID, START_DATE and STEP_NAME, and that needs a note beside the enum. Reordering also shifts the members' numeric values, so anything that stores a column as a number still needs a look. Parsing either string keeps working. The export test should ask for TITLE, STATUS, STEP_NAME and INITIATOR and get the title, "Running instance", the step and the initiator in that order.